When an export is cancelled before any page has come back, the reply is not empty. It holds only closing tags, which is not a loadable document. A cancel with nothing gathered yet should give an empty reply, and a cancel partway through should still give loadable XML.

In the cancel branch, remainCount is set to "-1". Then, if resultRspXml does not already contain "</QBXML>", the code appends the closing tags built from TransTypeReq with "Rq" replaced by "Rs". That is right when some pages are already joined, because they need closing to load as XML. If no page has been gathered, though, the builder is empty, so the check passes and the reply becomes a bare closing fragment with no opening tags. Whatever parses it probably fails instead of seeing no results.

I plan to add one condition: append the closing tags only when resultRspXml.Length is above zero. An empty builder then stays empty, and the partial-page case works as before. A test should pin down both cases. A cancel before the first page should return an empty string. A cancel after one page should return text that loads as XML and ends in "</QBXML>".